The file-reading adapter code keeps lines read from disk in an untyped collection and casts every element back to string. The save-hiscores method also names the hiscore entry type by its full namespace path. We want the lines kept as strings throughout and the entry type referred to by its plain name, with no change in behaviour.

Right now the readers collect lines into a list whose elements come back as object. That is why the row-length lookup, the per-row Trim and Split, and the copy into dataArray all cast with (string). The list is probably an ArrayList or similar. The casts add nothing: every element added is a line read from the file. If something else were ever added, it would only fail at runtime. I'd rather declare the list as a generic list of string so the compiler guarantees this, and then drop the casts. For saveHiscores, I'll refer to HiscoreEntry by its short name. That needs a using directive for the namespace where HiscoreEntry lives, or a move of the type; I still need to check which one fits the other callers.

Behaviour must not move. The column count still comes from the first data line only. A shorter later row still throws, and extra fields are still ignored. An empty file still throws at list[0], now from the typed list. Tests should pin down all of these, and check that saveHiscores still writes a tag line and then a score line for each entry, in array order.